The test host loads and parses the mod's ThingDefs.xml file once for every def it looks up. With several defs taken from the same file, this repeats the same disk read and XML parse. The file should be read once and shared by all the lookups.

Each static ThingDef field in Host, such as Conduit, Socket and ParaBattery, calls ModDef with a defName. Today ModDef calls XDocument.Load on Defs/ThingDefs.xml under AppContext.BaseDirectory on every call, then picks the single ThingDef element whose defName matches. The document is identical every time, so this is wasted work that grows with the number of defs. I'll hold the root element in a private static readonly field and have ModDef query that field. That is simpler than threading a document parameter through ModDef, and it leaves every call site as it is.

Static field initializers run in textual order. The new field must be declared above Conduit and the other defs, or ModDef would see null and throw during type initialization. I'll put a comment there so nobody reorders the fields later. Failure behaviour stays the same: a missing file, a missing def or a duplicate def still throws, now from the type initializer. A test should check that every def still resolves with its comps.